The scan findings page code is hard to read and maintain because several members have short names that say nothing about their purpose. The findings list is read from a field called `bus` here but appears as `lastFindings` elsewhere in the form. The header's chip text, chip colour and body text are set through `B`, `jck` and `b`. The list view loads rows through an overloaded `A`, and the licence dialog is opened through `Bd`. I want each of these to have a descriptive name that is used the same way everywhere, with no change to behaviour.

The method that refreshes the scan findings page reads its findings from `this.bus`. It splits them into shown and accepted items, builds the header, then fills the list. The header text goes to `page.Header.B`, joined with " · ". Its colour goes to `jck`, and the long explanatory paragraph goes to `b`. Rows reach the list through `page.Notice.A(rows)`. Nothing in these names tells me what they are. I have to read the values assigned to them to work out that `B` is the chip label, `jck` the chip colour and `b` the body text. It is unclear why they ended up named this way, but I want them fixed.

The findings field is the clearest case. Other parts of the same form read the scan result as `lastFindings`, in `OnSplitFindings` and in the stamp check that decides whether to call `RefreshStatus`. Here the list is `bus`. I am going to settle on `scanFindings` everywhere, because it says where the list comes from. I still need to confirm there is only one backing list and not two fields that could drift apart. If it turns out to be two, renaming them to one name will surface that at compile time.

For the list view, `A` is overloaded. One overload takes column headers, weights and styles. Another takes a cell-value callback, and this call site uses the one that takes rows. I could give them one descriptive name and keep overloading. I would rather split them by purpose into `SetItems`, `SetColumns` and `SetCellText`, so a call site reads correctly without checking argument types. The same reasoning turns `jdb` into `ColumnWidths` and `jct` into `PillColors`. `jdc` stays as it is for now, since I can't yet say confidently what it controls, and guessing would be worse than leaving it.

`Bd` is called in two places. One is the sidebar's `LicenseClicked` handler wiring; the other is the fallback path after the plan-change branch returns early. Renaming it to `ShowLicenseDialog` makes both call sites say what they do. The sidebar's other event hookups, `HandlePicked` and `OnLicenseLinkClicked`, already have readable names.

Because these members are shared across the partial class files and the list view type, the renames have to reach every use at once. That includes the Under Attack view setup, the outbound programs view and the findings-splitting handler. Some neighbouring files are being tidied at the same pass, for example the login failure `Account` field becoming `User`. I need to watch the order-sensitive spots so a rename doesn't reorder anything. `pendingFinding` has to stay cleared before the new rows are set, so no stale finding is reselected. The first-row selection after a refresh must stay as it is.

No behaviour should change, so a test should check exactly that. With high findings present and no check running, the chip colour should still be `Theme.HighlightColor`. With only medium findings it should be `Theme.SelectedColor`, and otherwise `Theme.AccentColor`. While a check runs, or none has completed, it should be failure or danger. The body text should still append the ignored count and the viewer-mode note when not administrator. After a refresh with rows and no selection, the first row should be selected. Beyond that, a clean build is the main proof that no old name is left behind.